The service-lookup helpers (Exists, Reaction, Instance, GetData) are being gathered into one shared static class. This panel still calls Exists and Reaction unqualified, so it will probably stop compiling once they move. It should use the shared helpers directly and behave exactly as before: the profile guards, the ads-free page request and the Others-tab reaction must all keep working. An unused import should also go.

Today the panel calls Exists(StaticType.ProfileCommon) bare in two places: the tutorial-driven setup and ResortBonuses. It also calls Reaction bare for the GetADSFree page request and for Message.OthersClick. These probably resolve to inherited members or some other implicit scope that the consolidation removes. Elsewhere, the Extensions.X calls are being rewritten to ExtensionsBase.X. Extensions itself becomes a set of this-style extension wrappers, whose lookup wrappers only forward to ExtensionsBase and ignore the owner. I could switch to this.Exists and this.Reaction, as the panel already does with this.GetDatas. I prefer calling ExtensionsBase.Exists and ExtensionsBase.Reaction directly. That matches the other updated call sites and skips a wrapper that adds nothing. I'll leave this.GetDatas alone, since its wrapper stays available.

For the GetADSFree call, the explicit object[] should still bind straight to the params array, so the UI receives Page.GetADSFree as before. UnityEngine.U2D looks unused, but I need to check that nothing like SpriteAtlas depends on it before I drop it. Other files with bare calls still need a look. A test should cover three things. When ProfileCommon is absent, the data loading and resorting are still skipped. The ads-free flow still requests that page. Clicking the Others tab still sends OthersClick.